Time synchronisation sometimes never finishes. When a connect, send or receive on the NTP socket completes immediately instead of in the background, the client just stops: no time and no error ever come back. Every request should end with either a time or an error.

Right now GetNetworkTimeAsync, the send step and ReceiveResponse call ConnectAsync, SendAsync and ReceiveAsync on the shared Args and throw away the return value. For a SocketAsyncEventArgs call, false means the operation already finished synchronously, and in that case the Completed event never fires. So Operation_Completed never runs, the request→response sequence stalls, and nothing is reported. With UDP on a local address, a connect or send that finishes at once is likely common, which would explain hangs. The usual fix is to check the return value at each call and, when it is false, call Operation_Completed(Socket, Args) directly. That lets the existing completion handler drive the state machine. I'd rather not duplicate its logic at each call site.

One edge case: since this now recurses synchronously (send completes, the handler starts receive, and so on), the handler has to be reentrant. That probably holds, because each step hands off before returning. Tests should pin down a few things. A local chrony server should give a time close to now. An address with no listener should raise Error with ConnectionRefused, and GetInternetTime should then return the default value. Replies with the wrong mode or an originate that doesn't echo ours should be ignored. Each test should time out, not hang.